The notification list adapter's constructors take the list of notifications as a parameter named "tasks", as several other list adapters do. That name misleads readers and anyone calling with named arguments. The parameter should be named for the notifications it holds, with no change in behaviour.

Both constructors of NotificationListAdapter take an IList<NotificationViewModel> named tasks. The full constructor stores it directly in the notifications field, and the doc comment says the list is used as is, not copied. The name tasks has nothing to do with notifications, so the code reads as if the adapter handled something else. Renaming the parameter to notifications fixes that. The assignment then becomes this.notifications = notifications, which is fine because the this. qualifier tells the field from the parameter.

The short constructor chains to the full one with named arguments, so its tasks:tasks has to become notifications:notifications in the same edit, or it stops compiling. Other callers that pass tasks: by name would break too, so I still need to search for them. Purchase, Menu and Organization adapters have the same leftover names and get matching renames. Nothing about behaviour should change. A test only needs to check that the adapter still holds the passed-in list itself, so later changes to that list still show through.